When a navigation entry is created or updated with a parent id that matches no existing navigation, it silently drops the parent but keeps whatever layer it had before. An orphaned entry can therefore claim to be at layer 2 or deeper with no parent. Such entries should become proper root entries at layer 1, so that menu depth stays consistent with the parent chain.

In NavigationsManager, the parent-resolution step looks up the parent with FirstOrDefaultAsync. When it finds nothing, it only sets ParentId to null, and its comment says Layer keeps its previous value. For an update that moves a layer-2 child onto an unknown parent, the entry ends up rootless but still marked layer 2. A create with a bogus parent id probably only comes out at layer 1 because of how the entity is constructed, not because of this step. I could make an unknown parent throw, as the application-mismatch branch after it probably does. But the existing behaviour deliberately tolerates unknown ids, and callers may rely on that. So I keep the lenient path and make it coherent: clear the parent and set Layer to 1, the same state a root entry has. I'll update the comment to match.

Tests should pin down both paths. In the create test, I'll add an entry whose parent is a fresh Guid and reload it through a fresh repository, expecting (null, 1). In the update test, the navigation is already a child at layer 2. After a successful update with a new Guid as parent, and a different url ("menu-2") so the duplicate check doesn't fire, I'll persist it through INavigationsRepository, reload it, and assert ParentId null and Layer 1. That catches the stale-layer case directly, because the entry started at layer 2.